Material mask configuration files saved on a machine that uses a decimal comma, such as a German locale, do not read back their U and V map repeat values correctly. Saving and reloading must give the same repeats whatever the machine's culture.

When the matcher writes its configuration, each mask line goes through string.Format using the pattern "{0} ; {1} ; {2} ; {3}; {4}". No format provider is passed, so UMapRepeat and VMapRepeat are formatted with the current culture. Under de-DE, 2.5 is written as "2,5", and the reader then parses a value it does not expect and gets the repeats wrong. The simplest fix is to pass CultureInfo.InvariantCulture to that string.Format call, so the numbers always use a dot. The reading side probably also needs a look, to make sure it parses with the invariant culture. The comment suffix holds no numbers, so it can stay as it is.

The test should switch the thread culture to de-DE. It writes a mask with repeats 2.5 and 0.25, which both need a decimal separator. Then it reads the file back and checks both values, and it restores the original culture in a finally block.